The collection of active keys in MaterialPalette is still read through unclear member names, `aksi` for the element count and `aksf` for the backing array. Readers of the palette serialization and of `ReducePalette` cannot tell what these are. The code should read in terms of a count and an items array, the same way other code in the project now reads its collections.

Two places read `activeKeys`. The serialization loop copies each key into the "keys" child and stops at `activeKeys.aksi`. `ReducePalette` takes `aksi` as `length` and `aksf` as `kt`, then walks the raw array. Both are really the live count and the backing items of the list, but the names say nothing. Other code is being moved the same way, from names like `Count7` to `Count` and from `lnt` to `IntCompare`. So I'll point these call sites at `Count` and `Items` on the collection type, which probably needs those members renamed or exposed there as well. That collection type and any other callers still need a look.

I'm keeping the loops and the local variables (`length`, `kt`) as they are rather than switching to indexers or enumeration. `ReducePalette` probably depends on direct array access. The backing array may be longer than the count, so `length` has to stay tied to the count and not to the array's length. Behaviour should not change. A round-trip serialization test and a `ReducePalette` test with a partly filled list would pin that down.